Each totalizer's configuration menu in the online device model shows the configuration entries for all three totalizers, not just its own. Opening totalizer 2's menu should list only totalizer 2's configuration, so users cannot edit the wrong totalizer by mistake.

There are three near-identical GetList implementations, one per totalizer. Each returns a MenuItemsList with the same three entries, Online_TotalizersConfig20_660015446_909004438_1, _2 and _3. The menu for one totalizer therefore pulls in the configuration pages of the other two. The list is probably meant to pick the page for that totalizer's index. Instead it looks copied unchanged into all three places. The fix is to have the first list return only the _1 entry, the second only _2, and the third only _3. I'm keeping the per-totalizer list structure rather than sharing one list, because the menus are clearly meant to be separate.

The offline model has the same three lists with Offline_ names and the same flaw, so it needs the same narrowing. Otherwise the online and offline views would still disagree. A test should open one totalizer menu, for example Offline_TotalizerXConfig20_909004438_899383904_2. It should assert that the menu contains the matching _2 configuration and does not contain _1. I still need to check that no other code relies on a single list exposing all three entries.